The C3DConverterTcFace wrapper exposes members with a "MELROZO" prefix where the class is named C3D, for example GetMELROZOConverterTcObject. The same mismatch shows up in other wrappers, such as C3DConverterTcObject, MaAnnotationItem and MbCuttingSolid. Callers have to guess which prefix a member uses, and the public surface does not match the type names it returns. Every managed name should use the C3D prefix that matches the classes, for example GetC3DConverterTcObject. The calls into the native "capi" library must keep resolving to the same functions, and behaviour must not change.

Today C3DConverterTcFace declares its P/Invoke externs in the nested NStruct class under names such as MELROZOConverterTcFaceDestroy, MELROZOConverterTcFaceGetFace and MELROZOConverterTcFaceCheckInputData. Each one has an explicit EntryPoint like "c_3d_converter_tc_face__destroy". The public method that returns the base-object view is GetMELROZOConverterTcObject, and the explicit conversion operator to C3DConverterTcObject forwards to it. It is unclear why the prefix reads MELROZO when the types, the entry points and the native symbols all say c_3d or C3D. Whatever the reason, the result is an API whose member names do not match the class they live on.

The fix is a pure rename on the managed side. Every extern in NStruct gets a C3D prefix instead of MELROZO, for example C3DConverterTcFaceCreatePrmsC3DConverterTcFace and C3DConverterTcFaceHealInputData. RemoveNativePtr, the constructors, GetFace, Create and CheckInputData then call the renamed externs. The public GetMELROZOConverterTcObject becomes GetC3DConverterTcObject, and the explicit operator follows it. Binding goes through the EntryPoint strings and not the C# method names, so the native calls resolve exactly as before. The EntryPoint strings must stay untouched, and that includes the annotation item's "ma_annotation_item_set_melrozo_name", which keeps its native spelling even though the managed SetMelrozoName becomes SetC3DName.

I considered keeping the old public names as obsolete forwarders so existing callers keep compiling. The codebase has no such shims elsewhere, though. The companion wrappers, C3DConverterTcObject, MaAnnotationItem and MbCuttingSolid, are being renamed outright at the same time. A clean break keeps the API uniform, and compile errors point callers straight at the new names.

The main risk is a missed reference. The HealInputData wrapper method calls the heal extern, and that call still needs a look to confirm it uses the new C3DConverterTcFaceHealInputData name. Other files that call GetMELROZOConverterTcObject, GetMELROZOMemoryLeaksVerifiable, SetMelrozoName or GetMelrozoName on these classes need updating too. A project-wide search for "MELROZO" and "Melrozo" in identifiers, excluding EntryPoint string literals, should come back empty when I am done.

Some behaviour must stay exactly as it is. The constructor that takes a surface and loops calls SetNative first and adds its links afterwards. The copy constructor adds no link to init and only keeps it alive with GC.KeepAlive. GetFace wraps an owned copy with ownership true. GetC3DConverterTcObject returns a non-owning view with ownership false, linked to this face. None of this changes. Only the names the code goes through do.

Tests should pin down three things. First, every extern in the affected NStruct classes still binds: constructing a face, calling GetFace, Create, CheckInputData and HealInputData, and disposing it should raise no EntryPointNotFoundException. Second, GetC3DConverterTcObject and the explicit cast return views of the same native object. Third, a reflection check over the public surface of the Net namespace should confirm that no member name contains "MELROZO" in any casing. That check catches regressions if a later change brings the old prefix back. For the annotation item, a SetC3DName / GetC3DName round-trip confirms the renamed managed methods still reach the unchanged melrozo-named native entry points.